The trace handlers that fill the IO, magnetometer/accelerometer, error and other diagnostic grids have built up a lot of noise. Every handler declares an `added_rows` variable that is always 1 and is only used to size the row array. Some handlers copy a value into a throwaway string just to parse or switch on it. Some assignments are wrapped in redundant parentheses, and one local is named for three axes when it only handles two. This cleanup should make the handlers easier to read and review without changing what any grid row or label shows.

Each trace handler in this file builds a DataGridView row in the same way. It declares `dgv_row = 0` and `added_rows = 1`, and it allocates `object[] row = new object[(source.Fields.Length + added_rows + 2)]`. It stamps slot 0 with the current time and then walks the fields, filling slots 1 to 3 with the subclass description, field name and value. `added_rows` is never reassigned or read anywhere else, so the size always works out to `Fields.Length + 3`. The name suggests a number of grid rows, but it is really part of an array length. That misleads the reader, and it is the main reason I want to touch these handlers.

My plan is to drop `added_rows` everywhere and write the size directly as `source.Fields.Length + 3`. I could instead keep a named constant, but the existing comment above the first handler already explains the `+ 3`. It says there are four used slots: time, subclass description, field name and value. It also covers the cases of one field and of no fields. With a literal, that comment reads as true at a glance. Sizes stay identical, so the one-field case still has room for slot 3, and the no-field case still never adds a row.

Next come the temporaries that only feed one expression. In the error handler, `temp_str` is declared at the top and assigned only inside the "error" branch, right before the `switch`. I can switch on `source.Fields[idx].Value.ToString()` directly and drop the declaration. The "filesystem" case and whatever default behaviour follows stay the same. In the sensor handler, `temp_m` and `temp_a` only exist to pass into `Double.TryParse`, so I pass the `ToString()` result straight in. I rename `temp_mx_my_mz` to `temp_mx_my`, because that branch handles x and y while z has its own branch with `temp_mz` and a 980 divisor. The x/y divisor stays 1100 and the accelerometer divisor stays 16384, with four decimals in each case. The zero-or-unparseable path keeps the raw text, since TryParse still leaves the value at 0 on failure. Negative values still get scaled.

In the GPIO handler, the label assignments wrap their right-hand sides in parentheses that do nothing. I strip them from the power, check-in and config labels. The text stays the field name, or the raw value followed by "ms." with no unit conversion, as the nearby comments say.

Sibling handler files are getting the same kind of tidy-up. That means descriptive loop and list-item names, an inline `out int` for the parsed message id, and no redundant `Name.ToString()` on a value that is already a string. I keep the style here consistent with that. I also leave all the `row[(dgv_row + n)]` indexing alone. The indexing is uniform across dozens of branches, and rewriting it would bloat the change with no gain.

There is nothing to change in behaviour, so a test should pin down output equivalence. For a trace with one field and for one with several, the added row should have length `Fields.Length + 3` with the same slot contents. A trace with no fields should add no row. The magnetometer x value of 550 should show as "0.5 gauss", and 1650 as "1.5 gauss". A zero or non-numeric reading should show unscaled. An "error" trace with "filesystem" should still hit its case, and the GPIO labels should still show the same strings.